Page-request tests pick up whatever culture the test machine happens to run in. The site runs in the culture named in web.config, so tests on another locale can format numbers and dates differently and fail or pass by accident. Page runs in tests should use the site's culture.

The test helper's Run method builds a fake HttpContext with a StringWriter response and an in-process session, sets HttpContext.Current, and then runs the action. It never touches the thread's culture, so anything the page formats, such as amounts with "F2" or dates, follows the machine's locale. The site itself names pl-PL in web.config, so output checked in tests can differ from what users see. The report code in the DAO already pins InvariantCulture where it stores and parses dates, which means only display formatting depends on the page culture. Reading the culture out of web.config would be more general. Setting pl-PL directly is simpler and matches the site, but it has to stay in step with web.config.

I set both CurrentCulture and CurrentUICulture on the running thread before the action, so resources follow the same culture. I also update the summary comment. A test should check that a decimal amount in page output uses a comma separator.